The OneCard business services still set status codes through StatusCode.OKAdded and StatusCode.OKUpdated after single and batch add and update calls. The StatusCode members used for these outcomes are now named OKAdd and OKUpdate. The services, the tPlaceSeatType one among them, need to use those names so the project builds and the status codes keep matching the messages returned by GetStateMessage. Callers should see the same behaviour as before: a successful add or update reports its success code and the matching message.

In this service, AddEntity and the batch add loop set statusCode from StatusCode.OKAdded.ToString(). UpdateEntity and the batch update loop use StatusCode.OKUpdated. In every case the string is then passed to manager.GetStateMessage(statusCode) to build statusMessage. The add and update members are now probably named OKAdd and OKUpdate, so these references are stale. If the old members no longer exist, the file does not compile. The old names would also leave this service out of step with the other OneCard services that make the same change, such as the tcinfopush, ticketkindShopStock, OptionInfo and tCarBanciRecord services.

The fix is to switch each reference to the new member: OKAdd in the single and batch add paths, OKUpdate in the single and batch update paths. I could keep the old names as aliases in the enum, but that would spread two spellings for one outcome across many service classes. Going straight to one name is cleaner. The rest of the code stays as it is. That includes the place statusCode is set in the batch paths, before db.CommitTransaction(), and the calls to BaseLogManager.Instance.Add.

Because statusCode is built with ToString(), the string it carries changes from "OKAdded" to "OKAdd" and from "OKUpdated" to "OKUpdate". GetStateMessage, and any client that compares status code strings, needs a look to confirm it recognises the new text. A test should call the single and batch add and update methods, then check that the status codes come back as OKAdd and OKUpdate with a matching, non-empty message. Other services that still use the old names also need updating.